The tests still hard-code issuing authority 7 for Taf Valley University Health Board, but the service now reports the user's boards as 126 and 131. The saved-settings round-trip test requests settings under 7, so it no longer checks the board the user actually belongs to.

Right now the settings test signs alice.jones in with AuthoriseUser. It then calls GetUserSettings with IssuingAuthority = 7 and expects the saved defaults back: hospital "LHT", ward "C3" and consultants C1001, C1002 and C3001. The board codes have moved from 7 and 8 to 126 and 131, so 7 no longer matches either board returned at sign-in. Settings are probably stored per issuing authority, so a lookup under 7 likely misses them or hits the wrong entry.

I could read the code from signIn.HealthBoards instead of writing a literal. That would depend on the order of the boards, though, and the other tests in the suite use literals. Those tests, which cover sign-in, the device flows, organisation switching and document-index errors, all move to 126 and 131 as well. So I am writing 126 here to stay consistent. A literal also pins down that the defaults round-trip under Taf Valley's new code. The expected hospital, ward and consultant values stay the same.